On Mono, floating a docked window crashes the whole program. This happens when the float button clears the form's MDI parent. After that, any later text change, resize, move, visibility change or close on the now-floating window throws and ends the application. Floating and re-docking should work as they do on .NET, with no crash, so users can pop windows out freely.

When the window is docked, the float toggle stores MdiParent in mfrmMDIParent, sets MdiParent to null, and changes the button image and tooltip. Under Mono, a docked form has an MdiWindowManager held in Form's private window_manager field. That manager has subscribed to the form's TextChanged, SizeChanged, LocationChanged, VisibleChanged and Closed events. Clearing MdiParent does not unsubscribe it. Its handlers then reach for an MDI parent that is gone, and the resulting exception is fatal. The clean fix is to detach those handlers just before MdiParent is cleared. Swallowing exceptions would be the wrong answer, because they fire inside Mono's own event dispatch.

Mono exposes no public way to release the manager, so I use reflection. I read window_manager and continue only if its type name is MdiWindowManager. That check makes this a no-op on .NET, where the field lookup returns null. For each event I build a delegate to the manager's handler and remove it. Closed maps to FormClosed, and the others map to "Form" + name + "Handler". Those handler names are probably right but need checking against Mono's sources, because CreateDelegate throws if any name is wrong. Re-docking should give the form a fresh manager. A test should float the window and then retitle, resize, move, hide and close it without an exception, and float and re-dock repeatedly.